The patient-info code in this UI form and the registration form names FormPatientInfoSetting without saying which one. That leaves the build depending on whichever namespaces happen to be imported. Both forms should use the patient-info settings from IXSANIX.Core.UI.Setting, so the patient fields keep following those settings.

This file builds a FormPatientInfoSetting by its bare name in two places. One is the GDT import path, just before getGDTFilePath. The other is LoadPatientinfo_base, where the settings decide how fields such as tbLpnlPtientID are handled. The bare name resolves only through the using directives at the top. Those directives include IXSANIX.Core.Controls.CommonControl and IXSANIX.Core.Data.DbFile, which this file probably does not need. They may bring in a conflicting type or simply make the lookup fragile. The other registration form shows the same pattern: it declares the bare type and then assigns it a fully qualified IXSANIX.Core.UI.Setting instance.

I will qualify each use as Setting.FormPatientInfoSetting, relative to the enclosing IXSANIX.Core.UI namespace. That is shorter than the full path and clearer than a using alias. I will also drop the two unneeded usings, and make the same change in the registration form. A clean build will confirm that nothing else relied on those usings. A test should check that loading a patient, through both GDT and the base loader, reads the UI.Setting values.